Several activity screens never update when the server reports their state. These are the battle trials, the wing-power sports gift, the play-point event, the share-a-gift event and the holiday carnival. The network callbacks fire, but they are forwarded into the UI event queue under generic command names, while each screen listens for its own command name and argument shape. The result is that these pages show stale or empty status, rewards and timers. Each screen should receive the activity info, reward results and item refreshes that belong to it. Listeners of the existing generic commands must keep working.

Right now every server callback in this part of EldaRaCore is a one-line override that calls Pump with the callback's own name and its arguments unchanged. handleCompetitiveActivityInfo, handleGetActivityReward and handleSendItemState carry an activity_type for several different events, and they all go out as one generic command. handleShareAGiftAllInfo pumps the whole ShareAGiftData object. The holiday carnival callbacks pump under their handler names.

The event screens work differently. Each reads the command name it was written against, and they are keyed per activity rather than by the shared callback. The battle trials screen wants HandleBattleTrialsStatusCmd and HandleBattleTrialsRewardCmd, and the wing-power screen wants HandleSportsGift* commands. Play points want handlePlayPointInfo and handlePlayPointItemRefresh. ShareGiftMgr reads the activity's fields one at a time, not the wrapper object. The holiday carnival listens for hoildayCarnivalActInfo and hoildayCarnivalActCurIndex. None of these names is ever pumped today, so those screens get nothing.

I could rename the generic commands, or teach every screen to filter the generic command by activity_type. Either one means editing many managers and risks breaking whatever already consumes handleCompetitiveActivityInfo and the others. I'd rather keep the generic pump and add a second, targeted pump beside it. For the three activity-typed callbacks, I branch on activity_type against ActivityType.BattleTrials, WingPower and PlayPoint, and forward only the arguments each screen expects. The type is implied by the command name, so the BattleTrials and WingPower status commands drop it. handlePlayPointInfo still takes it, presumably because that screen expects it. Reward results go out for BattleTrials and WingPower only, and item refreshes for PlayPoint only. Other activity types get just the generic command, as they do now.

For share-a-gift, I unpack atd.cur_act_info into act_id, open_flag, begin_time, end_time and remain_time, then add atd.reward_info and cur_gift_status. One edge case needs a look. If cur_act_info can be null when no share activity is running, this unpacking would throw. That depends on whether ActData is a class or a struct, and I should check before relying on it. The status callback just forwards cur_gift_status as HandleShareGiftRewardCmd.

The holiday carnival pair is different. I rename the pumped commands outright rather than double-pumping, since the carnival screen is the consumer. It is worth grepping for any listener of handleHoildayCarnivalInfo or handleHoildayDetailInfo, because those would lose their events. The odd "Hoilday" spelling has to match exactly what the listener compares against. Separately, WelfareSysManager gains a handleActivitySortIndex branch that stores activitySortMap and calls ServerSetButtonIsShow. That is what shows the page buttons and corner marks in the first place.

A test should drive each override with each relevant activity_type. It should then assert the exact sequence of pumped commands and their argument lists: the generic command first, then the targeted one with the right arity and order. It should also check that an unrelated activity_type produces only the generic command. For share-a-gift, it should check that each field comes from cur_act_info in the stated order. For the carnival, it should confirm that only the new names are pumped.